The radar card screen cannot be filled in today. Opening it from the server's radar message hits unimplemented stubs and throws. I want the card list, the count of levelled cards and the list of cards in use all stored, so the screen can show them.

Right now RadarScr's SetListUse, SetNum and SetRadarScr all throw NotImplementedException, so any incoming radar message that reaches them fails. The class already keeps a static list and listUse, but nothing stores the two counters the message carries. I'll add static num and numMax. SetNum just assigns the first value to num and the second to numMax. SetRadarScr takes the new list, records the counters and rebuilds listUse. SetListUse rebuilds listUse as a fresh vector of every Info_RadaScr whose use is non-zero, keeping list order. A later message that changes one card's use can then just call it again, rather than patching listUse by hand, which could go out of step with list.

This depends on Info_RadaScr actually storing use, name, amount and the rest, which it does alongside this work. A test should feed the open message and check that the screen becomes current, that list size and num are right, and that only used cards land in listUse, in order. It should also feed the follow-up use and level messages and check listUse grows and num updates.